The arcade score display shows a stray leading zero whenever the score is one below a power of ten. A score of 9 appears as "09", 99 as "099", and so on, because the display sizes itself for a number one larger than the real score. The number of digits shown should match the score itself: 9 should show one digit and 10 should show two. A score of 0 should still show a single "0". The other numeric readouts that share this pattern should behave the same way, so the HUD stays consistent.

In `Start` and `Update`, the display works out how many digit objects it needs from `score + 1`. It uses `Mathf.FloorToInt(Mathf.Log10(score + 1)) + 1` for the array length and `Mathf.Pow(10, i) <= score + 1` as the loop bound. Each digit's value comes from `score` itself. When score is 9, the count comes out as two, so the loop fills slot 0 with 9 and slot 1 with 0, and the player sees "09". The existing comment even gives this as the example. The `+ 1` is there only so that a score of 0 does not feed `Log10(0)` and so still gets one digit. It skews every value just below a power of ten.

The smallest fix that keeps the zero case is to base the count on `Mathf.Max(score, 1)`. For 0 the count is 1, which gives one "0" digit. For any positive score it is the real digit count. I could special-case zero with a branch instead. But the same expression appears in the array size, the growth check and all three loop bounds, and these have to agree or the loop indexes past the array. Swapping in one identical expression everywhere keeps them in step. I also update the comments so they describe the new behaviour: 9 shows one digit and 10 shows two.

The best-score display and the combo display use the same idiom, so they get the same replacement. The combo display keeps its extra symbol slot. The pack high-score screen only builds digits when score is above 0, so it can use `score` directly. In this file the rebuild still happens only when the count grows. Whether this display should also rebuild when the count shrinks still needs a look, because the combo display will now rebuild on any change. One more risk needs checking. `Log10` on an exact power of ten could come out fractionally low in float, which would leave the array one slot shorter than the `Pow` loop expects. That risk was there before too, but it moves from 999 to 1000.

A test should check that scores 0, 1, 9, 10, 99 and 100 render as 1, 1, 1, 2, 2 and 3 digits, with no leading zeros. It should also check that going from 9 to 10 makes the display grow by one digit.